Across the WorkFlows web project, many code-behind files carry `using` directives for namespaces they never reference. Examples are the old DalnoroWorkFlowModel and WorkFlows.Model context namespaces, the models namespace and SysSetting definitions. They add noise and make real dependencies hard to see. They should go, with no change in behaviour.

This print user control in WorkFlows.Web.Print.UC imports DalnoroWorkFlowModel.Context, WorkFlows.Model.Context, WorkFlows.Model.Models and Dalnoro.SharedConcepts.DalnoroDefinitions.SysSetting. It also imports Common, the DTO, helper, WF definitions and Tools namespaces. As far as I can tell, the body resolves nothing from those four, so they are leftovers. They suggest a dependency on EF contexts that the control doesn't actually have. A sibling file with the same import block needs the same four lines dropped, and other pages and controls have their own stale imports, such as WorkFlows.BLL, WcfSevices and BusinessObjects.

I'm only deleting directives, not rewriting with aliases or global usings. The edge case is an extension method or a type name that only one of these namespaces supplies. A compile would catch that, so a clean build of the web project, with no new errors and no changed warnings, is the real test. Behaviour shouldn't change at all, and rendering the print controls once is a sensible smoke check.